When a saved road has a graph file but no objectives file yet, opening Set Objetives on it fails. Also, an objective that gets removed before saving still ends up in the saved objectives. Users should be able to add and remove objectives on such roads, and only the objectives that remain should be saved.

When `editorControl.roadLoaded` is set, the setup code loads both `loadRoad + "G.xml"` and `loadRoad + "O.xml"` without checking anything. A road that has been saved but never had objectives has no O file, so that load throws and the objectives editor never initialises. I check with `System.IO.File.Exists` first. If the file is missing, I seed `objetivesXML` with an empty document that has a `selbevel` root and an empty `objetives` element, so the later `SelectSingleNode("selbevel/objetives")` calls still find a parent. I considered catching the exception instead, but an explicit existence check is clearer. It also keeps a genuinely broken file from being treated as an empty one.

The second problem is in the removal branch that handles a collision with `NodeObjetive(Clone)`. It destroys the marker and edits the XML, but it leaves `idNode` in `nodesObjetivesId`. The save probably reads from that list, so a removed objective would still come back. I remove the id when the marker is destroyed. A test should start from a road with no objectives file, place two objectives, remove one with shift, save, and check that the saved objectives file lists only node "0" and that no errors were logged.